Adding a phase divider on a canvas that has no bounded items crashes. The code that finds the leftmost or rightmost item fails when there is nothing to measure. Placing a divider on an empty canvas, at either the left or the right edge, should simply work, with no items moved, instead of throwing.

When no phase exists, the left-side path takes `Min(i => i.X)` over `Canvas.Items.OfType<BoundedItem>()`. The right-side path projects `i.X + i.Width` and calls `Max()`. On an empty sequence of non-nullable numbers, both LINQ calls throw. The comment even admits this: it says at least one BoundedItem must exist. Nothing guarantees that on a fresh or cleared canvas.

I'll insert `DefaultIfEmpty()` before `Min()` and `Max()` so an empty canvas yields zero. Checking `Any()` first and skipping the block is the other option, but it adds branching and enumerates twice. With a default of zero, the left path compares 0 against `ViewLeft + MIN_WIDTH`. If 0 falls left of that divider, delta is computed and `MoveAllItems` runs. The right path with max 0 gives delta 0 unless `maxX` is negative. With no items, any move is probably a no-op, but whether `MoveAllItems` touches anything besides items still needs a look. I'll update the comment too. A test should add a divider on each side of an empty canvas and assert no exception and no item movement. It should also check that the non-empty deltas are unchanged, for example the example in the comment where the divider is at 110 and the leftmost item is at 40, giving a delta of 70.